The project does not build reliably because page code-behind refers to localized strings through the bare name `Resources.AppResource`. Inside a page class that name can bind to something other than the app's resource namespace. The alerts on the asset-return detail page, and on the other pages that show dialogs, should compile and keep showing the same localized titles, messages and button labels.

In `ConfirmDeleteAsync` and in the handler for the delete response, the page calls `DisplayAlert` with `Resources.AppResource.Confirmation`, `ConfirmDeleteAsset`, `Confirm`, `Cancel`, `DailogTitle`, `DeleteAssetSuccess` and `Close`. Inside a Xamarin.Forms page, the simple name `Resources` probably resolves to the page's own `Resources` member, or to another `Resources` that a using brings into scope, before it reaches the `MobileTAv4.Resources` namespace. That depends on what is in scope, so the build is fragile. The same pattern appears in the attachment page, the menu pages and the file viewer, so all of them need the same fix.

I could add `using MobileTAv4.Resources;` and write just `AppResource.X`, as the helper class does. In a page, though, that still leaves lookup open to clashes. Writing `MobileTAv4.Resources.AppResource` in full binds to the intended class whatever the usings or inherited members are. It is also one mechanical, consistent rule across every page. The behaviour must not change: the same keys, the same conditions (`Result == 0`, a non-empty `Message`) and the reload through `LoadDetailAsync` after a successful delete. The check is that the solution compiles and that each dialog still shows the same localized text.